Downloading game info always reports success to `GameInfoDownloadSuccess` listeners, even when the download fails. Also, a member's readiness change throws if nothing subscribes to `ReadinessChanged`, so callers must attach dummy handlers. Both should behave properly without workarounds.

The download routine finishes by scheduling `FireDownloadSuccess` on `WorkItemScheduler.Current` with `Arg1` hard-coded to true. The block before it has an empty handler that swallows errors, so a failed download still looks like success. The routine probably clears `request` once the fetch completes, so whether `request` is null at that point tells me whether the work finished. I'll pass `request == null` as the flag instead of adding a separate flag or rethrowing, because listeners already receive a bool and only need the right value. I still need to check every exit path to confirm `request` really ends up null only on success.

The readiness path raises `ReadinessChanged(member)` directly, which throws a NullReferenceException when no one has subscribed. I'll guard it with a null check. That lets the test drop its empty `ReadinessChanged` lambdas on master and slave. The tests should show that the session still reaches ready with no readiness subscriber, and that a failed download reports false.